The barcode report window loads its data when it opens, but if loading the list fails, nothing catches or records the error. The report can end up empty or in an unclear state, with no trace of why. Failures while fetching the barcode or label list should be logged through the app's usual error logging, so support can see what went wrong when the report opens.

Today each `Loaded` handler in both `BarcodeReport` constructors calls `GetLabelListAsync` or `GetListAsync` and registers `LoadLableReport` or `LoadReport` through `GetAwaiter().OnCompleted`. That continuation fires whether the task succeeded or faulted. Because nobody reads the task's result, an exception from the fetch is swallowed, and the report loads from whatever the table holds. An exception thrown synchronously inside the async method still just faults the task, so it is lost the same way. `OnCompleted` also depends on the captured context to get back to the UI thread, which is an indirect way to express "after this finishes".

I'll make each handler an `async` lambda that awaits the fetch, then calls the load method, all inside a try/catch that logs through `_services.LogError`. The message names the class and the method, in the same style as other log calls. An async void event handler is acceptable here, but only because the catch stops the exception from reaching the dispatcher. A side effect is that a failed fetch now skips loading the report, so the viewer stays empty rather than binding to a partial table. That is probably preferable.

All four branches need the same treatment, with and without `prchaseDetails` and for label and non-label modes. A test should make the fetch throw and check that `LogError` runs and the load method does not. It should also check that on success the report loads once.